Cities on the map have no on-map banner, so the player cannot see how a city's production and food growth are progressing, or whether the city is currently able to attack, without opening other screens. The native core already works out these numbers every turn, but nothing shows them. Each city should carry a banner that shows its production and food progress, including the per-turn increments, and whether it can attack now. The banner should be marked as the player's own when the city belongs to the human civ, and should refresh every turn.

Today a city object is built in the static creation path. It sets the position, loads the era model, adds the city to allCities and logs the creation. The native core pushes population through the UpdateCityInfo export, which writes into cityInfo. There is no visual element attached to the city and no channel for production, food or combat readiness. So anything the core computes about per-turn progress never reaches the screen.

I'll instantiate the "Cities/CityInfo" prefab with Tk.LoadGameObject during creation and parent it to the city's GameObject so it follows the city. I'll keep its UICityInfo component in a public cityBanner field. Before the city is appended I set the banner's index to allCities.Count, which is exactly the index the city is about to take. I also set civ, and set bIsMyCity by comparing civIndex with (int)UCivCivType.HUMAN. Doing this at creation rather than lazily on the first update means the banner already exists before any core callback can arrive.

For the data, I'll add a UpdateCityProgress method marked [UCivCppExport] that follows the shape of UpdateCityInfo. It takes production, its target and increment, food, its target and increment, and a canCombat flag. The native bridge needs a matching delegate type, a field, wiring in _Init_, and a MonoPInvokeCallback static that ignores an _objId_ of 0 and forwards to the object in _cppObjDict. The core side must call it each turn, and its generated signature has to match. I should check how bool is marshalled across the boundary.

Unlike the cityInfo write, this touches Unity UI, so it has to run on the main thread. When UCivThreadUtil.CanSubmitThreadRequestFromGameThread() says we're on the game thread, I submit a CsUICallback request with the wait flag set to false, so the game thread isn't blocked by a cosmetic update. Then I return. The lambda captures the values and re-enters the method on the main thread. It checks `if (this)` first, because the city may have been destroyed through mRequestDestroy before the request runs. Blocking, as the combat display does, would be the wrong choice for a per-turn refresh of many cities. The main-thread branch then calls UpdateProductionProgress, UpdateFoodProgress and CanCombat on the banner. UICityInfo probably needs those methods, and I still need to check that it has them.

Tests should pin down several things. A human-civ city gets a banner with bIsMyCity true, and an AI city gets false. The banner index matches the city's position in allCities. A progress call from the game thread doesn't touch the UI until the main thread drains the request. A call queued for a city that is destroyed before it runs is dropped quietly. An _objId_ of 0 is ignored.